The dialogs in DialogInterface still build their combo boxes with GalraRo.VstComboBoxV03. The control library now provides the combo box as GalraRo.DorrezoComboBoxV03, and the dialogs should use that type. In the zone-pattern dialog this covers the four pattern combos for masking, detection, transition and motion, plus the code that looks them up by zone type. Nothing the user sees should change: the same lists, the same selection behaviour, and GetPattern still returning -1 for a zone type that has no pattern list. Other dialogs in the project need the same switch.

This dialog keeps four pattern combos: comboMask, comboDetection, comboTransition and comboMotion. GetPatternCombo maps a zone type from BriveVan.ZoneTypes to one of them. ClearPatternList, AddPattern, SetPattern and GetPattern all call GetPatternCombo and then work on the combo it returns. Every one of them checks for null first, because some zone types have no list. GetPattern returns -1 in that case. Today the fields, the InitializeComponent constructors and the return type of GetPatternCombo are all written as VstComboBoxV03, and the combo type now to be used is DorrezoComboBoxV03.

There are two ways to move over. One is a file-level alias, `using VstComboBoxV03 = GalraRo.DorrezoComboBoxV03;`, which is what some of the other dialog files are getting. It works when the short name appears only in hand-written code. Here, though, the designer section spells out the type in full as GalraRo.VstComboBoxV03. An alias declared at the top of the file would not catch those qualified references. So in this file I rename every occurrence directly: the GetPatternCombo signature, the local variable in each of the four helpers, the four `new` calls in InitializeComponent and the four field declarations. It also keeps the designer code in a form the designer writes back on its own, with no alias it has no record of.

None of the logic changes. The helpers only use Clear, AddString and SelectedIndex on the combo. I am assuming DorrezoComboBoxV03 exposes those with the same meaning, and I should confirm it in the control library before relying on it. The null path is unchanged, so an unmapped zone type still leaves ClearPatternList, AddPattern and SetPattern as no-ops, and GetPattern still returns -1. The labels (VstLabelV02), ptzControl1 and panelEdit are not touched.

The same swap has to reach every other dialog that builds a VstComboBoxV03. That includes the camera selector, the serial-port panel, the network server protocol panel, the location combos and the various comboPattern fields. Where a file refers to the short name in hand-written code, the alias is enough. Where the designer uses the fully qualified name, those references need renaming. After that I should search the project for any remaining GalraRo.VstComboBoxV03 to make sure none slip through. I should also check for any casts or `is` checks against the old type outside the designer code.

For testing, the main thing is that the project compiles with no qualified reference to the old type left. Behaviourally, a test on this dialog should cover each zone type with a list: add a few patterns, call SetPattern, and check that GetPattern returns the same index. It should also pass a zone type with no combo and expect -1 from GetPattern, with no exception from the other three helpers. Opening the dialog in the designer once would confirm that the regenerated InitializeComponent keeps the new type.